The visibility-sync method on our prop, dialog and click-point components is misspelled as "SyncVsible" everywhere: in its name, its callers, its log messages and its doc comments. The name should be spelled correctly throughout, so it can be searched, read and logged consistently, with no change in behaviour.

In this class the public method SyncVsible reads the keyVisible flag and returns early when there is no key. Its Debug.Log prints "MobObject::SyncVsible". It is called at the end of SetKey-style setup. The same misspelled name is repeated on MobObjectAnime, Dialog and ClickPoint. Scene controllers call it from OnView, and LocalBase and KakudaiBase call it from SyncActiveClickPoints. Renaming it in this file alone would break those callers. Keeping an obsolete alias would only preserve the typo, so I rename it everywhere at once.

I rename the method, its internal call and the log string. Then I update every other class that defines it, every call site, and the doc comment in Scenes. While doing this I also fix "animetor" in MobObjectAnime. The real check is that the project still compiles. Any UnityEvent bindings set up in the Inspector that refer to SyncVsible by name still need a look, because the compiler won't catch them. Behaviour must stay the same.